The dart projectile script is hard to read because its names say nothing. The return-flight coroutine is called Shoot1 and its loop flag is isArived1, so it looks like a copy of the outbound leg and not the trip back to the owner. The local counters for the daily-mission keys Key4 and Key6 have names like daynum_AutoMagic and daynum_eatwui, which hide what they count. I want these renamed so each one says what it tracks, with no change in behaviour. The lightning script has the same Key6 counter and should match.

Right now Dart starts Shoot1 once isArived is set. Shoot1 loops while isArived1 is false. Each frame it re-aims at ParentGo, and when currentDis drops below 0.5f it sets the flag and destroys the object. The doc comment already calls this the return leg, but the identifiers don't, and isArived1 next to isArived reads like a duplicate of the same state. I'm renaming the coroutine to ShootBack and the flag to isBack. The flag is private, and the coroutine starts from the string-free StartCoroutine call inside the class, so I probably only need to update that call site. I should still search the project for any string-based StartCoroutine("Shoot1") or SendMessage usage before I'm sure.

The daily-mission counters are the other half. In the monster-hit branch the Player-only counter for Key4 goes up once per hit, so monsterHits describes it better than daynum_AutoMagic. In the kill branch Key6 goes up when the Player-typed dart kills, so kills fits. These are plain locals that read, add one and write back, so renaming them is purely cosmetic. The keys, the GetInfoType() == KPIFType.Player guard and the isPlayHint logic stay exactly as they are. Shandian uses the same daynum_eatwui pattern for Key6 in two places, and I'll rename those to kills too so the two projectiles read the same.

There's nothing new to test for behaviour. The checks worth keeping are these. A Player dart still increments Key4 once per monster hit and Key6 once per kill. Non-Player darts still leave both keys alone. The return leg still destroys the dart within 0.5 of its owner, and on the first frame when there is no owner.